When the game scene is driven headlessly, a store rejection of a purchase leaves no trace in the notes a player or test reads, so it goes unexplained. There is also no way to see the current screen without advancing the game. Both are wanted.

Today, activating a scene resets the engine, builds the loading or game scene, and runs Awake and Start on its components. Whatever `qw.boton.onPurchaseFailed` does stays invisible to the notes the host collects. So when the store refuses a purchase, the reader sees the game carry on with no reason given. For the game scene (index 1), I wrap the existing callback before Awake runs. The wrapper adds to `notas` a line naming the product's `definition.id` and the reason, then calls the original handler, so the game's own behaviour does not change. I capture the old delegate rather than replace it for that reason.

I assume the original handler is never null. If it could be, the wrapper would throw, so that needs a look. The wrapper is installed again on every activation of the game scene. That is probably harmless, since `Motor.Reiniciar` and `Escena.Juego` likely rebuild the objects, but I should check that wrappers do not stack. Separately, the host's other read paths wait for quiet and then `Leer`. So I add `Pantallazo`, which returns `vista.Pantallazo()` directly and lets a caller look without stepping. The view itself also needs work. It currently strips every angle-bracket tag, and it should strip only b, i and color markup. It should also name the language and the enemy, and list the help, map and menu actions. A test should trigger a failed purchase in the game scene and check that the note appears and the original handler still runs.